When a blob sits in a folder that has the same name as its container, for example a tenant container holding "site1/<tenant>/notes.txt", the document vector processing derives the wrong blob path. It drops that folder, cannot find the blob, and the document never gets embedded. The blob path should keep every folder after the container, whatever those folders are named.

ProcessPath splits the absolute URL on '/'. When the first segment is "https:", it strips the scheme with a Replace on "https://", then the host with a Replace on "host/", then the container with a Replace on "container/". String.Replace removes every occurrence, not just the first. So for ".../tenant/site1/tenant/notes.txt" the container step also erases the inner "tenant/" folder, and the code looks for "site1/notes.txt". The same thing would happen to a later folder that matches the host segment.

I'll add a small RemoveFirst helper that uses an ordinal IndexOf and Remove, and use it for the host and container removals. Since the scheme and host are stripped first, the first match is the leading segment. I'll leave the scheme Replace as it is, because "https://" won't normally appear again. A path with no match passes through unchanged. Paths with fewer segments still go through the existing Length guards. The account extraction and its empty-account behaviour stay as they are.

A test should upload "site1/<tenant>/notes.txt" into the tenant's container and queue an Upsert with the full URL. It should then assert that the orchestration completes and that exactly one chunk holding "Ada" is stored.